When a rental contract is saved through the contract edit form with the auto-payment option ticked, money the client already holds on their account is not applied to rent that is already due. The charge stays outstanding, and the deposit sits untouched even though the system is set up to create auto-payments. Saving a contract with auto-payment enabled should settle any due rent from the client's account balance straight away. The outstanding amount should drop to zero and the balance should fall by the amount paid. Operators should not have to trigger the payment by hand.

The contract update call, XPContractApi.UpdateContract, takes the full edit form, and the form includes a chbAutoPayment flag. What the save does with that flag still needs a look. It probably only stores the setting on the contract. The auto-payment logic then runs from some other place, such as a scheduled pass or new accrual or deposit events. Rent that is already due when the option is switched on is therefore not settled. This holds even when XL.Base.Money.Config.CreateAutoPayments is "1" and the client has a positive balance from a PaysCategoryClientsDeposit payment.

I want the save itself to run the same auto-payment routine the system already uses for that contract. It should run only when auto-payment is enabled on the saved contract and the global CreateAutoPayments setting is on. Reusing the existing routine keeps the rules in one place: ordering of calculations, category handling, partial payment when the balance is short. Writing a separate "pay now" branch inside UpdateContract would duplicate that logic. I still need to confirm where the routine lives and whether it is safe to call twice. A second save should not pay the same calculation again, and a calculation that is already paid should be skipped. The call should also come after the contract changes are persisted, so the payment sees the current tariff and dates.

The test pins the main path. A handed-over contract has an income calculation of 2700 under PaysCategoryDefaultServices, accounted yesterday, and the client has a 5000 deposit. The test saves the full form with chbAutoPayment set to "1", then reloads the calculation. It asserts that ToPaymentSum is 0 and that the client account balance is 2300. That balance proves the money came from the client account and was taken exactly once.